If a new level load starts while the SFX volume is still fading back in from the previous load, sound effects never return to full volume. They settle at whatever muted or partial level the fade had reached. Sound effects should always end at the player's set volume, however quickly loads follow each other.

On each load the loader stops all coroutines, which kills any running FadeInSFX. It then reads the current SFX category volume into fullSFXVolume, sets SFX to 0.01 and starts a new fade toward fullSFXVolume. The fade only sets the exact target after its loop ends. If a second load arrives mid-fade, the volume read at that moment is the muted 0.01 or a partial lerp value, not the real setting. The new fade then restores that wrong value, and the lowered volume sticks.

I want the loader to know whether a fade-in is still unfinished. If one is, it keeps the fullSFXVolume it already saved instead of reading it again. I'll keep a flag that is set when a load mutes SFX and cleared right after the fade assigns the full volume. Stopping the coroutine leaves the flag set, which is exactly what a second load needs to see.

Another option is restoring the volume before StopAllCoroutines, but that briefly unmutes old-scene sounds. Keeping the saved value avoids that.

A test should load one level, run frames until the volume is partway through the fade, then load another level. After enough frames it should assert that SFX is back at the full setting.